The app-role BC procedure no longer builds. In each supported API mode (Insert, Update, Delete, Display, Clone) it copies the business component's messages into the output messages variable after acting on the record. GetMessages() apparently no longer returns the concrete typed message collection that AV11Messages is declared as, so those assignments fail to compile. The same happens in the role and user-membership-role procedures. The procedure should build again and keep handing callers the BC's messages in every mode, with the same success flag and behaviour as before.

In every mode branch, the app-role procedure first runs the business component operation: Save for Insert, Update and Clone, Delete for Delete, and Load with the three keys for Display. It then sets AV8Return from Success() and assigns AV12AppRoleBC.GetMessages() directly to AV11Messages. That direct assignment is what breaks. AV11Messages is typed as GeneXus.Utils.GXBaseCollection<GeneXus.Utils.SdtMessages_Message>. GetMessages() now probably returns a more general collection type, and C# will not narrow that implicitly, so all five assignments fail the same way.

The smallest fix is an explicit cast to GXBaseCollection<SdtMessages_Message> at each assignment. The sibling procedures for role and user-membership-role get the same treatment, which keeps the generated code uniform. I could instead widen AV11Messages to whatever GetMessages() returns. That would ripple into the procedure's out parameter and into every caller that expects the typed collection, so I am avoiding it. Another option is a helper that copies the items into a new typed collection. It would hide a failure only if the runtime object were not already that type, and I expect it is. Still, the cast should be checked. If the runtime type ever differs, the cast throws InvalidCastException at run time, where today the failure shows up at compile time.

Nothing else in these branches changes: the loads, saves, deletes and the Clone key-zeroing stay as they are. Other files in the set also need a look. One of them adds a GeneXus.Security.API using directive. Another now calls the usermemroleloader under Jalnora.Security.API, so both namespaces have to resolve. A test should run each mode and check two things: that AV11Messages is non-null and typed correctly, and that it holds the BC's messages when a save fails.